The test helper that answers message boxes can only handle a single box. It stops after the first one it sees and keeps only that box's text. Some screens pop up an unknown number of message boxes while they open. Opening the CM02300 entry screen with its settings and data in place is one case. Tests that drive such screens hang on the second box, or cannot check what was shown. I want a way to answer OK to every message box that appears during a stretch of test code and to collect all their texts, so tests can get through these screens and assert on the messages.

Today `Answer` starts a 100 ms timer that looks for a modal form. By default that is one whose type name contains "MessageBox"; a caller can pass a different filter with `which`. When it finds one, it stops the timer, reads the box's text, and sets the result. It gets the text by reflection over the form's string fields plus its caption and child control texts, because the message box draws its text itself. Stopping at the first box is right for a single expected question. It does not work when a page opens and shows several notices in a row, and the caller may not know how many will come.

I'll add a static `AnswerAll` that starts a timer and never stops itself. On every tick it answers OK to whatever message box is open and adds its text to a list that it returns. It passes the timer out so the caller can stop it once the page has opened. I'm not adding a repeat option to `Answer`, because that returns one `Seen` string and is built around a single result. I'm pulling the reflection text-reading into a private `Text` helper so both paths use it, and `Answer` should keep behaving as it does now.

On edge cases: `AnswerAll` only matches by the type name, with no `which` filter, and it always answers OK. If the caller forgets to stop the timer, it keeps answering boxes in later code. A test should check that CM02300 opens while the boxes are being answered, and that the texts it collects are available to assert on.